The dialog source files under WindLDR.DialogManager import many namespaces they never use: internal WindLDR modules, Automation.* and TCE libraries. This clutters each file, hides the true dependencies, and makes the references harder to untangle. Each file should import only what it uses. The dialogs should keep building and behaving as they do now.

This file pulls in a long list of namespaces at the top: WindLDR.LadderSim, WindLDR.EthernetDeviceConfiguration, WindLDR.LadderPSTN, WindLDR.OperandAddressList, and a whole family of Automation.* ones (CommonExceptions, PLCCommunication, TCE.ICore, TCE.Serialization, TCE.FBD.*, EDS, Compiler and others). The code appears to rely only on System, System.Drawing, System.Windows.Forms, System.Drawing.Drawing2D, System.Resources, WindLDR.TagManager and DevComponents.DotNetBar with its SuperGrid namespace, plus the PanelEx alias. I keep exactly that set and drop the rest. Other DialogManager files get the same cleanup, and a couple of them also move from the bare DialogManager namespace to WindLDR.DialogManager.

This only works if nothing below still resolves a type through a dropped namespace. Any extension method or type that compiles only because of one of those imports would break. The PanelEx alias stays, so its name stays unambiguous. The check is a clean build with no new errors, then opening the dialog to confirm it still looks and behaves the same.